Several local variables in the review window's filtering and source-control code have misleading or odd names. The generic row-filter builder calls each value `severity` even when it is handed statuses or reviewers. A delegate parameter is capitalised like the `Severity` enum it holds. The combined filter string is named for reviewer and status but starts out holding status and severity. A Subversion URI variable has an unclear name. The combo-box filler calls every cell value a reviewer. Please rename these so they say what they hold. Behaviour must not change.

`BuildFilter(string filtreName, List<string> values)` is a general helper. It joins `name='value'` clauses, doubles single quotes, and treats null as an empty string. Its loop variable is still called `severity`, yet the same helper builds the "Status" filter, and probably the reviewer one too, since a `reviwerFilter` exists. Anyone reading the method would think it is severity-only. Renaming the loop variable to `value` fixes that, and the doubling of quotes and the null handling stay the same.

In the severity conversion, the anonymous delegate takes a parameter named `Severity`, which is the same as the enum type. Inside that body, `typeof(Severity)` resolves to the type only because the two are in different name spaces. It is confusing to read, and it breaks the usual lower-case rule for parameters. Naming it `severity` keeps `Enum.GetName(typeof(Severity), severity)` clear. I need to change both the declaration and its single use.

The combining code is where the names mislead most. `reviwerAndStatusFilter` first holds status combined with severity, and only on the next line does it add the reviewer filter. There is a comment that exists only to explain the misleading name. I could rename it to something like `statusSeverityReviewerFilter`, but that still describes a value that changes between the two lines. A plain `filter` matches what finally gets appended to `reviewItemsBindingSource.Filter`. I am keeping the `+=` exactly as it is, because this is a rename-only pass and changing how the filter is applied is out of scope. The comment stays, minus its apology about the name.

In the Subversion path code, `solutionNSvnPath` holds a `Uri`, not a path, and the "N" prefix is unclear. `solutionSvnUri` says what it is and also sets it apart from the `svnPath` string that takes its `AbsolutePath`. The null check and the fallback branch are unchanged. In the combo-box population loop, `reviwer` holds whatever column `cellName` names, and the nearby comment says this covers reviewers and statuses. So `value` is the honest name there. I am leaving the misspelled `reviwerFilter` alone, since it may be used elsewhere in the file, and chasing that would widen the change.

None of these are fields or public members, so nothing outside their own methods should need to change. Still, I should compile to confirm there are no clashes with another local named `value` or `filter` in the same scope. As a regression check, building a filter from values that include an apostrophe and a null should still give `Name='O''Neil' or Name=''`-style output, with whatever joiner the method uses. Applying the severity, status and reviewer selections should leave the binding source's filter text exactly as before.